Business-layer classes build stored-procedure parameters with the MsSql member of RdbmsType. The data-access layer's enum now names SQL Server differently, so those constructors no longer match it. Every SpParameters construction should use the current SQL Server value, so the business layer compiles and keeps targeting SQL Server.

In this topic class, and in many other API classes across modules, each method creates SpParameters by passing RdbmsType.MsSql. It then adds @Action, @ChapterMasterId, @TopicMasterId and, in the second method, an InputOutput @TopicId whose value is read back after execution. The need here is naming. The RdbmsType member the data layer exposes for SQL Server is now SqlServer, so every reference to MsSql has to follow it. The other option would be an alias or obsolete MsSql member in the enum. That keeps two names for one database, so I prefer to update every call site across the modules at once. In this file that means both constructors.

Nothing else should move. Parameter names, DbTypes, directions and the InputOutput read-back stay as they are. I still need to search the whole solution for any leftover MsSql use, including the files I haven't opened yet. A build is the main check. A test could run one method and confirm it still reaches SQL Server and returns the assigned TopicId.